When a link or navigation opens the product page for a product whose content cannot be found, the page never gets past its placeholder state. The user sees nothing useful and has no way forward. The product page should show the standard error page in that case, so the user knows the product could not be loaded.

The product page fragment watches `ContentProcessed` to load the product and `BannerContent` to set up the banner. It stops watching both when it tears down. Nothing listens for the view model reporting that no content came back for the product. So when the content lookup fails, for example for a link to an unknown product, the page stays blank. The view model already raises a `NoContentFound` property change. I need the fragment to react to it by putting the error page over the root layout through `RootConstraintLayout.ShowErrorPage`, passing the fragment's type name, a short message and `ViewModel.LeadProduct` for context.

I could reuse the existing failure path that calls `OnBackPressed`. That would quietly drop the user back without any explanation, which is worse after following an external link. The watch can fire from a background thread, so the handler has to post to the UI thread through `Activity?.RunOnUiThread`. The null check also covers an already-detached fragment. The unwatch must go next to the others in teardown so a stale handler does not fire later. A test should open a link to a nonexistent product and wait for an `ErrorPage` inside the product page fragment's view.